Scenario endings are not wired up from the game data. The content database describes when a scenario ends, for example when the survivor count reaches some threshold. The data loader ignores this, so no scenario has ending conditions registered, and a game can never end on its survivors. The loader should read those ending definitions and attach them to each scenario. Then endings work on a freshly loaded game, including one built by the headless test harness.

In the loading pass, the loader reads event conditions, events and scenarios from their tables. Nothing reads survivor-count conditions or the per-scenario ending rows, so `ScenarioTemplate` never receives an ending condition. I will add two loops. The first comes before the events loop: for each row in `survivor_count_conditions`, it builds a `SurvivorCountTemplate`, keyed by its `flag` column, and registers it with `EventTemplateManager.RegisterCondition`. Putting it first means events that name these conditions can resolve them. The second comes after scenarios are registered: for each row in `scenario_endings`, it looks up the scenario by `scenario_id`, parses `ending` as `EndingEventTemplate.EndingTypes` and `condition` as `ConditionTemplate.Flags`, and calls `RegisterCondition` with `false` for the last argument. I still need to check exactly what that argument means. Ordering is the main point. The conditions have to exist before the endings resolve them, and the scenarios have to exist before `GetScenario`.

I could build conditions inline inside the endings loop. I prefer to register them centrally like the other conditions, because then events can share them too. Edge cases to check: a `scenario_endings` row that names a missing scenario or an unregistered flag will probably fail with a null or missing-key error when the game loads. I want that to fail loudly, not be skipped quietly. The data tables and the namespace imports have to be in place. A test built on `TestTown` (`SAFE_AS_HOUSES`) should check that the scenario has its ending conditions after loading, and that changing the number of survivors triggers the expected ending.